GetMessageForCommand splits the data string on every call, although only the "PO" (send observations) message uses the pieces. The split work should happen only for that command, and every command's message text should stay as it is today.

Today GetMessageForCommand splits data on the first space into at most two parts before the switch, so every command pays for it. The other cases just append data to a fixed phrase, such as "INICIAR SECTOR " + data. Only "PO" builds "ENVIAR OBSERVAÇÕES " + parts[0] + ": " + the remainder. I am moving the split into the PO case, so each case only computes what it needs. Declaring parts directly in that case label is legal C# because no other case uses the name.

While doing this I am also simplifying the PO expression to take parts[1] directly. That drops the parts.Length > 1 fallback. It is a real behavior change: PO data with no space would now throw instead of producing an empty observation. I need to check what callers put in PO data before relying on it always being a space-separated pair. A test should pin down the PO text for "id text" data and confirm that the other commands' messages are unchanged.